The external API key list endpoint (GetAllExternalApiList) currently returns internal keys. It is just an alias of the internal list. It should return only keys registered as External, so callers see the public keys they actually expect for external integrations.

The controller action GetAllExternalApiList calls _encryptionService.GetInternalApiKeyList(), so both list endpoints return the same internal-key data. The service has no way to fetch external keys as a list. The only per-type lookup is GetApiKeyById, which takes an EncryptionKeyType, so the controller probably reused the internal list as a stopgap. The existing test hides the bug because it compares rows from both endpoints against internalKey's publicKey.

I'll add a sibling method to IEncryptionService and its implementation. It will filter _context.ApiKey on EncryptionKeyType == (int)EncryptionKeyType.External, order by ExternalApiId then CreatedAt, and map to ApiKeyResquestResponse just like the internal list. I'd rather do that than parameterize the existing method, because it keeps each endpoint's intent explicit. Then the controller switches to the new method. The test should pair each endpoint with its own key, internal or external, and check that publicKey and baseUrl match and privateKey stays null.